Several private method names in the TalveVex app contain typos or leftover suffixes: AddChartingImgae, a stray "2" on result_page_2_required, PDF_document_required, form_required and selected_actuator_changed, Current_Domain_AssemblyRevolve, and form_closed, which is actually the FormClosing handler. These misleading names make the code harder to search and understand. Rename them so each name is spelled correctly and says what the method does. Behaviour must not change.

In this file the PDF chart helper is spelled AddChartingImgae. Its two callers both pass textMargLeft, pageXPos, the line spacing and the margins, and differ only in height: 90 on one path and 80 on the other. The chart is drawn only when chart1 is a WinForms Chart. The misspelling hurts searchability and nothing else. Since the method is private static, the only references should be the declaration and the two calls in this file. I rename all three to AddChartingImage and leave the parameters and body untouched. Renaming the identifier is better than adding a correctly spelled wrapper, because a wrapper would keep the typo alive.

I am doing the same cleanup across the other files at the same time. The "2" suffixes come off result_page_2_required, PDF_document_required, form_required and selected_actuator_changed, along with all of their callers. Current_Domain_AssemblyRevolve becomes CurrentDomain_AssemblyResolve, and its registration in AssemblyResolve must still happen before MainForm is created. form_closed becomes form_closing, and the FormClosing subscription has to follow the rename. I still need to check the designer and any reflection or string references that might use the old names. The build is the main check. For a test, I would generate a certificate PDF on both chart-height paths and confirm the output is unchanged.